Under Mono, tests that run a DataUpdate form modally are unreliable. A job that finishes at once can close and dispose the form before its modal loop starts, and ShowDialog then throws. The tests should run the form until it closes itself and read its DialogResult every time.

Today the test helper ShowDialog calls form.ShowDialog() and catches ObjectDisposedException. It returns the form's DialogResult if the form is disposed, and DialogResult.None otherwise. That only works around the Mono race: the outcome still hinges on whether the form closes before or after its modal loop starts. I would rather not use a modal loop at all. I'll show the form modelessly and use Ui.WaitFor, with a limit of 120, until the form is disposed or no longer visible. That catches both the fast case and a normal close. Then I return form.DialogResult.

I'll rename the helper to Run, because it no longer shows a dialog, and update the two DataUpdate callers that compare against DialogResult.OK. I'll wrap the wait in Assert.True so a form that never closes fails the test clearly instead of returning a stale result.

A side effect is that a modeless form stays in Application.OpenForms until it closes. The upgrade test, which cancels Application.Exit on frmUpgrade, probably also needs to cancel Exit on any other open forms. Otherwise Exit would close forms in order until one cancels, and could close forms that other tests left open.